The client and location name lookups in BusinessLogic use the short names Client.Fields.CLIENTNAME and Location.Fields.LOCATIONNAME. These may fail to resolve, or may resolve to the wrong type, once other Client and Location types are reachable from here. The name textboxes need to keep filling reliably from the data layer lookups, so these references have to resolve to the intended field definitions without ambiguity.

Today, when ClientID has a value, the name textbox gets the result of Common.Helpers.RENNONOR.DataLayer.Client.Get(.ClientID).GetSingleValue(Of String)(Client.Fields.CLIENTNAME). A blank ID sets it to Nothing. The location lookup works the same way with Location.Fields.LOCATIONNAME. The bare Client and Location depend on whatever imports and namespaces are in scope. Because the data layer calls are already written out in full, a short Client or Location could probably bind to a helper-side or other type rather than the silo field definitions. The field constants I want live under Common.DAL.Silos.

I'll spell both references out in full as Common.DAL.Silos.Client.Fields.CLIENTNAME and Common.DAL.Silos.Location.Fields.LOCATIONNAME. I prefer this to adding or changing an Imports line, which could shift other bindings in the file. The ClientReceipt, ClientPriceGroup, ProductCategory and ProductSubCategory references elsewhere follow the same pattern. Behaviour should not change. The HasValue/Nothing branches stay exactly as they are. A test should check that a known client ID and a known location ID fill the right names, and that a blank ID clears each textbox.